The client-credentials token request to Microsoft's login endpoint puts the client ID and client secret into the form body as raw text. A secret containing characters such as +, &, = or % gets corrupted, and token acquisition fails. Both values must reach the endpoint unchanged.

Right now the form body is built by interpolating azureAdOptions.OpenIdClient and secret straight into a string of key=value pairs joined by &. Generated client secrets often contain characters that mean something in form encoding. A + decodes as a space, & splits off a new field, and % starts an escape sequence. The endpoint then sees a different secret and rejects the request. I'm escaping each value with Uri.EscapeDataString so the existing string-building and the scope line can stay as they are. Switching to a FormUrlEncodedContent dictionary would also work, but that touches how the request is sent further down, and this is the smaller fix.

EscapeDataString throws on null, so I'm falling back to an empty string with ??. A missing value then still yields an empty field, as it does now, and the request still fails at the endpoint instead of throwing here. The scope value is left unescaped, and I expect the endpoint to accept it that way. A test should build the body from a secret containing +, & and = and check that it decodes back to the exact original secret and client ID.